The test that moves the minimap and dashboard by grabbing them only checks those two views. Nothing checks that the meter bridge can also be grabbed with the left hand and carried to a new spot. That behaviour should be covered, so that a break in it is caught.

The test already drives the scene through real input and frames. A hand enters a view's collider, the grip is pressed, and after 60 frames the view's position should sit at the expected point. The minimap ends near (0.5, 1, 1.01) and the dashboard near (-0.5, 1, 1.01). The meter bridge is only shown after F2, so it is not part of this path yet. I want the left hand to grab it the same way, with the handle's OnTriggerEnter on the MeteringBridgeView BoxCollider and a PrimaryHandTrigger press on LTouch.

I press F2 and let one frame pass first, so the view exists and is active before the trigger call. I expect it to land where the dashboard did, (-0.5, 1, 1.01), probably because the left hand is still at the spot where it put the dashboard. That is worth confirming. The test should pin that end position and still end with an empty error log. This matches the wider move in the tests away from calling UnityEvent handlers directly and towards simulated controller input.